The furniture-purchase tests in this class call PellanoRequestHandler.EditPellano directly on a hand-built pellano instead of going through the room's edit mode the way a user does. They can pass even if the edit UI's buy, confirm and refusal path is broken. Buying and paying for furniture should be covered by a walk through the real edit mode.

Right now this class has two facts about paid furniture. BoughtFurnitureIsPaidOnTheServer syncs the pellano, adds "OBG0002" as fur0100, lowers GCash by 1000 by hand, sends EditPellano, and then checks that the server has 4000 GCash, stores the furniture and gives the 20-gem level reward. FurnitureBeyondTheBalanceIsRefused adds two "OBG0007" items and expects a refusal with GCash still at 5000. Both change the client model directly and skip the shop, the editor's price label and Confirm. The gem assertion only holds if the client's own bookkeeping is right.

I'm moving this coverage into a new RoomEditTests, which loads the scene and drives the home screen's edit button. It buys a bed and a television, checks the 800 price and the GCash left afterwards, and steps through the level-3 milestone the server records. Then I drop these two facts here so the same thing isn't tested twice against a faked client state. The over-balance refusal still needs a check through the UI path, probably in the new walk. Before I delete them I also need to make sure no shared helpers here lose their last caller.